The controllers' tab-to-menu-key switches still use the old TabMonitor member names (Processed, Invalid, Controlled, DocumentEntry, InvalidEntry, ConsultRegister). The enum's members now have different names, so these controllers no longer match it. They need to follow the current names while keeping the same menu and tab keys, so the monitor UI selects the same tabs as before.

This method maps a TabMonitor value to a string key ("processed", "invalid", "controlled", "documentEntry", "invalidEntry", "ProcessManager", "ConsultRegister", and so on). The ControlledPrint branch asks IOutputConnectionService whether any of the jobIds has a controlled-print connection. If none do, it falls back to "processed". The case labels still use the old member names. The enum now uses ProcessedDocuments, InvalidDocuments, ControlledPrint, Entries, InvalidEntries and DestConsult. I'm updating only the labels. Every string key stays exactly as it is, because views and client code probably depend on those strings, and I don't want this to turn into a UI-key migration. ProcessManager and UnauthorizedEvents keep their names.

A second controller has the same switch, which sets tabKey. It needs the same renames, or the build breaks there too. In that file the provider assignment also gets an explicit cast to IProvider. A test should check that each renamed member still maps to its old key. It should also check that ControlledPrint still falls back to "processed" when the service reports no connection.